The enemy code in this file is hard to read in a few places, and that slows review and invites mistakes. The enemy_divider factory takes its parent segment under the opaque parameter name nkr. Several drawing and movement expressions spell constants as integer divisions such as 2 / 2 or 32/2, which look fractional but are not. One comment about joint strength is not in English, and a float cast is redundant. These should read plainly, with no change at all to gameplay, rendering or how divider segments link together.

This is a readability pass, so my main job is to make sure every edit keeps behaviour exactly the same. I start with enemy_divider.Create. Its last parameter, nkr, is the segment the new divider hangs from: the code assigns it to d.anchor and, when it is not null, sets its leaf to the new divider. So it is really the parent in the chain. Calling it parent says that directly. Because it is only a parameter name, the rename stays inside the method, and callers that pass it by position need no change. I still want to search for any call that passes it by name as nkr:, since that would stop compiling.

Next are the beam-drawing cases. Each draws a red line one unit on either side of the main line, and the offsets are written as 2 / 2. In C# that is integer division and gives exactly 1. Someone reading it could easily take it for a half-width calculation that depends on a variable, or wonder if 2f / 2 was meant. Either way the value is 1, so writing - 1 and + 1 keeps the drawn pixels the same. The same reasoning covers both the horizontal-offset case and the vertical-offset case. I thought about pulling out a named half-width value, which these expressions seem to hint at. But that adds a name the code does not have yet, for a value that appears in only these few spots. A plain literal is the smaller and clearer edit.

In the movement code, the check that pushes an enemy away when it gets too close compares dist against rng - 32/2. The literal 32/2 is 16 whatever type rng has, so rng - 16 is the same threshold. It also sits more clearly beside the 32-unit step used in the same branch. The pull-in branch when dist > rng is not touched.

The comment on the joint hit logic is not in English. What it says matches the condition below it: strength is only reduced when both le_tail and le_head are set, meaning the joint is linked on both sides. An English comment with that meaning helps readers who cannot read the current one. The condition itself stays as it is.

The last item is the scale calculation in drawing, (float)this.move / 10f. Dividing by a float literal already promotes move to float, whether it is an int or already a float, so dropping the cast gives the same value. The guard move > 0 and the fallback to cameraScale_bg stay the same.

No other file should need to change apart from any named-argument caller I might find. To check, I would compare rendered frames of the beam lines before and after, and confirm the red side lines still fall exactly one unit off the centre line. A small test creating a divider with a parent should show that the parent's leaf points to the child and the child's anchor points to the parent. With a null parent, the anchor should be null and nothing should throw. For the range logic, an enemy placed just inside rng - 16, and another just outside it, should be repelled or left alone exactly as before.